In the auto-send window, BYE stops the auto spot and auto announcement timers but the window can still show "Stop" on their buttons. The Activated refresh catches this, but on Mono with no window manager it does not fire. Clicking that stale "Stop" then restarts the timer the user just ended. The click should only bring the window up to date and leave the timer stopped.

The click handlers for ButtonSPOT and ButtonANN only look at the real timer. If Form1.TimerAutoSPOT (or TimerAutoANN) is running, they stop it and disable its status label. In the plain Else branch they load autoSPOTtxt from the text boxes and start the timer. When BYE has stopped the timer behind the window's back and Activated never ran to refresh the buttons, the user sees "Stop" and clicks it expecting a stop. The handler finds the timer disabled, takes the Else branch, and starts it again. So the button's caption and the timer's state disagree, and the handler trusts only the timer.

I narrow the start branch to the case where the button actually reads "Start". A click on a stale "Stop" then falls through without touching autoSPOTtxt or the counters. I still need to confirm that the rest of the handler calls AggiornaPulsanti, so the caption flips to "Start". Relying on Activated some other way is not possible where no window manager delivers it. The doc comment should mention this fallback. A test should open the window, start the announcement, and press BYE. It should then click the stale button and assert that TimerAutoANN stays disabled and ButtonANN.Text becomes "Start". The spot path works the same way.